On a touchscreen, the controls menu has no way to see or rearrange the on-screen touch controls. Players cannot move a button or a stick to a spot that suits their hands. There is also no way to get back to the default touch layout. What is wanted is for the controls menu, when a touchscreen is present, to show the touch layout where it actually appears in play. A finger should be able to drag any control to a new position, the change should persist, and the menu should offer an entry that resets the touch layout.

Today the controls menu lists its rows inside a scroll view: keyboard and gamepad entries, a gamepad profile reset, and Back, which also cancels any touch layout edit via CancelVisualTouchLayout056. After the scroll view ends, navigationCount is set from menuButton and nothing else is drawn. The touch layout is never shown there and cannot be edited by hand. I will add a reset row, guarded by Touchscreen.current, that calls MvpTouchLayout.Reset. Then, after the scroll view, I will call a new drawing method that overlays all 14 controls at their real positions using MvpInput.TouchGuiRect. Indices below 12 use TouchLabels056, index 12 is labelled Move and index 13 is labelled Aim.

The tricky part is input. OnGUI runs several passes per frame, so reading touches inside it would apply a drag more than once. I gate sampling on touchEditorSampleFrame056 against Time.frameCount so touches are read once per frame. Touch positions come in with y pointing up, so I flip them with Screen.height. I use touchEditorObservedDown056 as a set of finger ids I have already seen pressed. A newly added id is a new press. On a new press I hit-test from index 13 down to 0, because the sticks lie under the buttons and the topmost control has to win. I only pick when nothing is already being dragged, so a second finger cannot steal the drag. When the dragging finger releases, its id leaves the set and the drag and finger fields reset to -1.

While dragging, I turn the finger position into a normalised centre within MvpInput.TouchSafeGuiArea and keep the region's size. The candidate rect is applied only if TouchCandidateFits056 accepts it, so the control simply stops at invalid spots instead of breaking the layout. Each accepted move calls MvpTouchLayout.TrySaveLayout. Saving on every move is simpler than saving on lift, and it means the layout survives whatever closes the menu. I still need to check that saving each frame during a drag is cheap enough.

Tests should cover three things: a press on overlapping regions picks the higher index, a drag into an invalid spot leaves the region unchanged, and a lifted finger ends the drag while the saved layout keeps the last valid position.